In the campaign window, the eight menu toggles (menu, shop, orcopedia, spells, achievements, leaderboards, tutorials, talents) do not act as tabs. Several can stay on at once, so panels pile up. Turning one on should turn the others off. Turning the active one off should return to the map.

The scene builder for the campaign window creates the root with its CampaignMenuWindowViewController, then builds each view: the map, the shop, the lore view via Lore(r) with isCampaign set, the spells, and so on. Nothing wires the eight toggles onto the window's fields, and nothing puts them in a shared group, so each one switches independently. I will assign them with Put(window, r, toggles) and create a toggle group with SceneKit.Group(r, "Toggles", true). The true argument probably means switching all off is allowed, which gives "the one on can be turned off". Then I set every child Toggle's group to it. This runs before the views are built, so it sweeps in only the eight tab toggles, not the music and sound toggles in MenuCampaignView. Whether `Lore` should keep setting isCampaign needs a look.

Once tabs switch views, MenuCampaignView.Open has to sync its sound toggles after base.Open, when the view is active and its Images can be found. The Driver print is changed to list controllers as well. One test clicks menu, then tutorials, then spells. It checks that only spellViewToggle is on, that there is no TutorialPanel, and that a second click returns to MapView. Another test checks that a music setting turned off elsewhere shows on the menu view.